Once a part is exported, the host application's working database is left pointing at the temporary in-memory drawing used for the export, and that drawing is then disposed. Later commands run against a dead database. After an export, whether it succeeds or fails, the working database should be whatever it was before.

Right now the export method creates a new in-memory Database inside the try block, saves the current working database into a local there, and makes the new Database the working database so that DrawPart's entities land in it. The finally block then disposes that Database and sets the field to null. Nothing ever puts the saved value back. The saved local is scoped to the try, so finally cannot even reach it. The host ends up with a disposed object as its working database, and every export leaves it that way.

I'll move the capture of HostApplicationServices.WorkingDatabase to just before the try. Then, in finally, I'll restore it before disposing the temporary one. The order matters, because the host should not keep a disposed database as current even briefly. Restoring in finally rather than at the end of the try also covers the case where DrawPart or the export throws.

A test should export a part and then check that WorkingDatabase is the same instance as before. It should do the same with DrawPart forced to throw.